Online registration sync has several rough edges. When the cloud call that fetches event registrations comes back because the session has expired, the sync goes on as if data had arrived and trips over the missing data. The user should be logged in again and told to retry. Transponder rentals also interfere across transponder types: importing a rental of one type clears the in-use flag on the driver's rentals of other types. Finally, when an existing unlinked driver is matched to a cloud participant by name, the link is never stored, so the next sync matches by name all over again.

Both methods that fetch event registrations, the full import and the classes-only import, return early on one failure condition. Then they assert that `registrationGetEventRegistrationsResponse?.data` is not null and dereference it. When the response carries an error whose `code` is 2, which I take to mean a login or session problem, nothing handles it. In a debug build the assert fires, and in release the code reaches `.data` while it is null. The classes-only path dereferences `data.classes` directly, so it is the more fragile of the two.

My fix is to check `error?.code == 2` right after the existing early return in both methods. When it matches, I call `CloudHelper.ReLogin()`, show an error telling the user to try again, and return. I considered retrying the request automatically after re-login. I decided against it because it hides the failure, and if re-login itself fails it could loop. A clear message plus a manual retry is simpler. In the classes-only call I also switch to null-conditional access on `data?.classes`. `ImportEventRegistrationsClasses` probably needs a look to confirm it tolerates a null list.

The transponder problem is in how rentals are matched and saved. An existing rental is looked up by driver, class and rental number only, and the "set everything else not in use" step gathers every rental the driver has in the event. A driver can hold rentals of different transponder types at once, so importing one type currently switches off the other. I am adding `x.Type == transponderType` to the lookup and to both save lists, the one used when reusing an existing rental and the one used before creating a new one. That keeps "only one rental in use" per type, not per driver. The comments need rewording to match.

A related issue: when a new rental is created, `eventDriverRaceClassTransponderRentalList` is not updated, so later iterations in the same import cannot see it. If a driver has the same rental in two classes, the second class would neither find the existing rental nor turn off the new one. The code would create a second in-use rental of the same type. The create call can hand back the created entity, so I capture it and add it to the list. I need to confirm `CreateEventDriverRaceClassTransponderRental` actually returns it.

For participants, the fallback match by first and last name finds a driver with `PGID == null`, but it never sets the PGID. Every later sync therefore repeats the name match, and a rename on either side would produce a duplicate. Once matched, I set `driver.PGID = cloudParticipant.id` and call `UpdateDriver`. After that the driver also stops being eligible for name matching by other participants, which is what the comment already promises.

Tests should cover several cases. A response with error code 2 must trigger re-login and no import in both sync methods. Importing a rental of one type must leave another type's in-use rental untouched. A driver with the same rental number in two classes must end up with exactly one in-use rental of that type. After a name-matched import, the driver's PGID must equal the participant id, and a second import must match it by PGID.